The byte-decryption routine in the Talmerex.VisualGuard.Security.Data namespace does not release its cryptographic resources reliably. The symmetric algorithm object and the decryptor it produces are never disposed. The memory stream and the crypto stream are closed only on the normal path, so if a read throws partway through (for example on bad padding or corrupt ciphertext), they are left open. I want every disposable object this method creates to be cleaned up on both success and failure. The decrypted output and the number of bytes reported must stay the same. This matters because the method can be called often and is expected to fail on tampered input.

Right now the method builds the decryptor from `symmetricKey`, wraps `cipherTextBytes` in a `MemoryStream`, and layers a `CryptoStream` in read mode on top. It allocates a plaintext buffer the size of the ciphertext and reads in a loop until the buffer is full or `Read` returns zero, tracking the total in `decryptedByteCount`. It then closes both streams and returns the buffer. Neither `symmetricKey` nor the `ICryptoTransform` is ever disposed. The explicit `Close` calls run only if the loop finishes without an exception. A padding or format error from `cryptoStream.Read` therefore leaks everything.

I'll wrap the existing objects in nested `using` statements: the algorithm, the decryptor, the memory stream and the crypto stream. I'll move the buffer allocation, the read loop and the return into the innermost block. I prefer this to a try/finally with manual `Dispose` calls because it keeps the existing order of construction and guarantees disposal in reverse order on any exit path, including the early `return`. I can leave the existing `Close` calls in place: closing and then disposing again is a no-op for these stream types, and keeping them avoids any change in behaviour. Disposing `symmetricKey` here assumes the method owns it. That probably holds if it is created earlier in the same method, but I should check that nothing after this point, or any caller, still needs it.

The read loop, the buffer length and how `decryptedByteCount` is set stay exactly as they are, so callers see identical results. A test should decrypt a known ciphertext and check that both the bytes and the reported count match what they were before. It should also feed corrupted ciphertext and confirm that the same exception surfaces as before.